The tic-tac-toe AI sometimes misjudges whether a line of its own or the opponent's symbols can still be extended to a win. This happens on diagonals and on straight vertical and horizontal lines when the board edge blocks one end. When it scans past the far end of the run, it sometimes starts from the wrong cell, so it picks poor moves or misses blocks. The far-end scan should always start just beyond the run's true extreme cell, whatever order the path's positions were stored in.

In each of these wall and edge branches, the code takes `path._Positions.Last()` as the far end of the run. It then steps outward: +1 on X for the two diagonal cases (with Y −1 or +1), +1 on Y in the vertical case, and +1 on X in the horizontal case. That only works if positions are appended in ascending order along the scan axis. If a path is built from the cell that was just placed and then extended in both directions, `Last()` may be a middle or low-end cell. The scan then starts inside or behind the run, and `missCounter`/`symbolsMiss` get counted wrongly. `wall2` in the vertical case is computed from the same point, so it goes wrong as well.

The least invasive fix is to find the true extreme cell by ordering on the axis the scan advances along. For the diagonals I order by `_X`, since on a diagonal each `_X` maps to exactly one `_Y`, so the max-X cell is the correct endpoint for both coordinates. For vertical I order by `_Y`, and for horizontal by `_X`. Changing how paths are built would be more invasive and could affect other callers that rely on the order. Ordering is cheap because paths are at most a handful of cells. Both coordinates in the diagonal branches must come from the same ordered element, so that x and y stay consistent.

A test should build a path whose positions are stored out of order, for example with the newest cell inserted in the middle. It should check that a line against the top or left wall is correctly judged completable or blocked on its open side, for all four directions.